When the player beats the boss car, the final hit starts the blow-up, but the defeat sound never plays and the boss music never ends. The boss's health can also fall below zero, so its health bar is drawn with a negative fill width. The hit that empties the boss's health should leave it at exactly zero, play the defeat sound and end the boss music, so the race track comes back.

On a collision the current code first checks whether healthVal is already at or below zero. Only then does it clamp it to zero, fetch the particle effect, play the defeat sound through playAukaad(0) and stop the boss music. Otherwise it subtracts healthReduceVal. The later check that starts the blow-up runs after the subtraction. So the hit that takes health to zero or below starts the blow-up while healthVal stays negative. The defeat branch would need yet another hit, and collisionStatus blocks that until the boss is more than 50 units away, which probably never happens once it is blowing up. drawHealthBar then divides a negative value by 100 and gets a negative width.

The fix is to subtract healthReduceVal first and then run the existing at-or-below-zero branch. That branch already clamps to zero and does the defeat work on the same hit that starts the blow-up. After that, healthVal never goes below zero, and the health bar comment can say it runs from 100 down to 0. Ending the music currently means stopBossMusic just stops the audio. It should resume the race track, and only when the boss clip is the one playing. A test should beat the boss and assert that the music clip is back to the race track and is playing.